The population summary code in the PDF report printer uses variable names that say the wrong thing, and that makes it easy to misread. The image path variable is called directoryPath, though it holds the full path to a .jpg file. The DataTable parameter of addpopsummary is called rhino. The query that picks out calves at foot is called sectionmales, and the comment above it has to warn readers about that. The query for rhinos not at foot is called sectionfemales, though its loop handles both sexes. I want these names to say what they hold, with no change to what the report prints.

Today the photo lookup joins the executable's parent directory, "\\rhinoimages\\", the rhino's name and ".jpg" into one string. It then checks that the file exists and loads it with Image.GetInstance. The variable holding that string is called directoryPath, which is wrong, because it is a file path. I'll call it imagePath. The path building, the File.Exists check and the 280 by 80 scaling stay as they are.

In addpopsummary the DataTable parameter is named rhino. That reads like one animal, not a table of the whole population, and the lambdas inside already use rhinos for single rows, so the two are easy to confuse. poptable fits better. The method just above this one returns a variable called poptable, which probably feeds this method, so the name also matches where the data comes from. I'll rename the parameter and every use of it in the body: the section grouping, the query for rhinos not at foot, the nested calves query, the query for calves at foot and the mother check.

The query for rhinos not at foot filters only on SectionName and AtMothersFoot == false. The loop over it then branches on Sex == "Female", so it covers every non-calf rhino, not just females. I'll rename sectionfemales to sectionrhinos. The second query filters AtMothersFoot == true, so it returns calves at foot, yet it is called sectionmales. The comment above it opens with "Despite the variable name" to explain the mismatch. I'll rename it sectioncalves and reword the comment so it only says what the query is for: checking that each calf's mother is in the population table. I won't touch the orderings, the nullable int comparisons on MothersID and RhinoID, or the mothercheck count logic. Fixing or rewriting those queries belongs to a separate task, not a naming one.

I could go further and split the method up, or pull the repeated AsEnumerable queries into helpers. That would widen the change and make a behaviour change harder to spot in review. Plain renames are easy to check by eye: each old name must be gone from its scope, and nothing else may differ. Neither new local clashes with anything. I'll still check that no other local or field in addpopsummary is already called sectionrhinos or sectioncalves, and that nothing else in the file calls addpopsummary with named arguments. A named argument like rhino: would break once the parameter is renamed.

The same clean-up fits the companion partial class cPDFPrinter. The addrhino parameter nosithings is a typo for nosightings. The LINQ range variable females2 is also used in the males query, and female and male would be clearer. The odd-count filler cell temppp is better called blankcell. These are also pure renames. Since addrhino's signature changes its parameter name, I need to confirm that no caller passes nosithings: by name.

This changes no behaviour, so the check is that the project builds and the report is the same before and after. A reasonable regression check generates the population summary from a fixed DataTable and compares it with the current output. The table should include a female with two calves at foot of different birth dates, a male, and a calf whose mother is missing from the table. That covers the section order by SectionID, the calves listed oldest first under their mother, and the mothercheck path for the orphaned calf. Because the rename touches all of these paths, each of them needs to be exercised.